Two dictionary helpers in MIRAVEL.Common.Extensions misbehave. Calling Cast<TKey, TValue> on a non-generic dictionary such as a Hashtable throws, because its items are DictionaryEntry rather than typed pairs. Find does not call the ifnone fallback when no entry matches and TValue is a non-nullable value type, so callers get a silent default instead. Both should work as their names promise.

Cast currently runs a LINQ Cast to KeyValuePair<TKey, TValue> over the untyped dictionary, and its own comment admits that a Hashtable, which enumerates DictionaryEntry, makes that cast throw while the result is built. I want to walk dict.Keys as objects and build the result by casting each key to TKey and looking up dict[k] cast to TValue, so any IDictionary converts. An invalid cast on a key or value still throws, which is reasonable, and a null value is fine for reference types. Duplicate typed keys cannot come from one source dictionary, so ToDictionary should not hit collisions unless a cast makes distinct keys equal.

Find takes FirstOrDefault of the pairs, so a miss yields a default KeyValuePair whose Value is default(TValue). It then calls ifnone only when val is null, which never happens for non-nullable value types, so a missing match with an int value returns 0 and ignores ifnone. A KeyValuePair is a struct and cannot be tested for absence, so I project into an anonymous reference type first; FirstOrDefault on that gives null on a miss. Then ifnone runs on a miss or when the matched value is null, keeping the old behaviour for null matches. Tests should cover a Hashtable through Cast, and Find with an int-valued dictionary on a miss with and without ifnone, plus a match whose value is zero.